The code that builds the host's test scenes and prefabs is harder to read than it needs to be. Many components are created through a long "make an object with these component types, then fetch one back" pattern, even though shorter helpers already do the same job elsewhere in the host. The maps configuration also fills in chapter and location names, release flags and a set of system scene names that the host scenes probably do not need. The builders should be short and consistent, and the maps configuration should hold only what the game reads. Objects, names and behaviour must stay the same.

Right now the loader scene gets its back image from Obj("BackImage", canvas.transform, typeof(Image)).GetComponent<Image>(). The OneButtonDialog prefab builds its button, button text and close button the same way. Each call passes component types such as Image and Button as loose types and then casts back through GetComponent. The host already has Add<T>(parent, name) and But<T>(parent, name), which other scene builders use. Switching to them removes the duplication and makes the typed component the return value, so I can pass it straight to Set and take .transform from the returned Button.

I need to check that But<Button> gives the same object the old call gave: one GameObject with the given name, an Image, and a single Button. Other builders call But<RewardButClick> and then add a Button themselves, so But probably adds an Image plus T. I have to make sure it does not also add its own Button, which would clash when T is Button. I also need Add<Text> to name the child "ButtonText" under the button, so the hierarchy keeps its current shape.

The maps config now sets a chapter Name of "city", a Name and Released = true on each of the five locations, and five SystemScenes.Location_N strings. I want to keep only Scene and the DLCList entries for Location4 and Location5. Released is the risky one. Once it is dropped it falls back to its default, so anything that filters or locks locations on it would change behaviour. Before I remove it, I have to look at every reader of Released, Location.Name, Chapter.Name and SystemScenes. The same goes for the DLC lists: they must stay exactly as they are, since those two locations depend on them.

The location tests are what confirm this. They open the Menu, load Location1 through AppData.LoadSceneAsyncBullet, tap ProceedBut and wait for Location1 to open. If that flow still works, the trimmed config is enough to reach a location. Tests that use the one-button dialog should still find DialogButton, ButtonText and DialogCloseButton by name, and the loader should still get a non-null backImage.